A thread can be flagged with "Kein passender zylindrischer Bereich am aktuellen Körper erfasst" even though the body has a cylinder whose diameter matches the thread. Whether a thread has a linked or current cylinder should depend on a cylinder of fitting diameter, not on an exact captured-job match, so valid threads are not wrongly rejected or unchecked.

Right now s.HasLinkedCylinder is set from the runs of f.ThreadedFace. Later, s.NoCurrentCylinder is set from bodyRuns. Both use FeatureSeesJob(s, r.Job), so a run only counts if the feature sees that run's captured job. That is stricter than the question actually being asked. The error text says no suitable cylindrical area was captured on the current body. A run with a matching radius whose job the feature does not see still gets reported as missing. Job identity is also being reworked elsewhere, where SamePhysicalThreadLocation gives way to SameCapturedJob, so I would rather not tie cylinder presence to it.

My plan is to test each run's radius against the thread with DiameterFits(s, r.Radius, False) in both places, so the two checks stay consistent. I am assuming the False argument selects the looser, non-strict fit; I need to confirm what it means. The ordering comment still holds: HasLinkedCylinder must be set before anything that can fail, because CaptureFailure reads it.

Tests should cover three cases:
- A body with a diameter-matching cylinder whose job the feature does not see should no longer be flagged NoCurrentCylinder.
- A body with no cylinder of fitting diameter should still get the error.
- Unsupported threads, or threads with zero diameter or pitch, should still return early.